The WBGT measurement viewer no longer builds against the current measurement library, because the unit enumeration it uses for "no unit" has changed. The other viewers and settings pages have the same problem with renamed unit, error and device-type members. Separately, when an extra WBGT value (ambient, humidity, radiation, WBGT, WBGT-S) is missing, showing its rounded value can fail at runtime instead of showing zero, and the WBGT view does not seem to refresh when new data arrives. The viewer should build, show empty units and zero values cleanly, and stay up to date.

Right now the WBGT view model uses `Unit.Undefined` in six places. One is the fallback in `TryGetExtraMeasurementUnitLocalized`. The other five are the default getters of the unit properties: `AmbientUnit`, `HumidityUnit`, `RadiationUnit`, `WbgtUnit` and `WbgtSUnit`. The library's `Unit` enumeration now uses `NoUnit` as its "no unit" member. The PMV/PPD viewer, the computed-channel dialog and the shared display-unit helper are all moving from `None`, `Empty` or `NoneID` to that same `NoUnit`. So here I only switch every `Undefined` to `NoUnit`. Adding a local alias or a mapping would keep the stale name around while the rest of the module has already settled on one member.

The rounding helper has a separate bug. `TryGetExtraMeasurementValueRounded` falls back to a boxed `int` 0 and passes it, as `dynamic`, to `Math.Round(value, 2, MidpointRounding.AwayFromZero)`. An `int` converts implicitly to both `double` and `decimal`. The runtime binder probably sees that as ambiguous and throws, so a missing value crashes instead of showing 0. A stored value whose type has no matching `Round` overload could hit the same problem. Converting through `Convert.ToDouble` before rounding means the call always resolves to the double overload. The result is then cast to `float` as before. I could special-case only the null fallback, but that leaves the other value types exposed. One edge case I still need to check: if any extra value is ever stored as a string, `Convert.ToDouble` parses it with the current culture, so I should look at what `TryGetExtraMeasurementValue` can actually return.

The view currently sets its tab content and localizes its labels in the constructor, but it never calls `ActivateNotification`. That probably explains why the displayed values don't follow incoming measurements. I'll call it right after `LocalizeLabelTexts`, so labels exist before any update arrives. I still need to confirm that calling it from the constructor doesn't subscribe twice if the base class also activates it somewhere.

Beyond this file, the other renames go in together: the settings page's unit and pressure lists, `ErrorNumbers.ValueOutOfRange`, `Unit.minutes`, `DeviceType.obsator`, `MeasError.valid` and `Unit.GradC`. Unused usings also need to go, and I should search the rest of the project for leftover old member names. For tests, I want three checks. The rounded value for a missing key is 0 with no exception. A stored float like 1.005 rounds away from zero to two decimals. Each unit property defaults to the localized name of `Unit.NoUnit`.